On the start island, moles never come up on the empty ground, so players cannot touch one to get a flower seed. Only the Funassyi moles of the pear event are set up on the island's AnimalController; the plain mole and big mole are left empty. Both should be wired in, small and big, tagged and sized for touch like the Funassyi ones, so the field has its ordinary moles again. The Funassyi moles must keep working as they do now.

Today the scene setup fills only m_FunassyiMole and m_BigFunassyiMole, through a helper that loads "start/" + name from Resources, tags it FieldAnimal, gives its BoxCollider a 2×2×1 size and sets m_IsBigAnimal on its FunassyiMoleAnimationManager. Nothing fills m_Mole or m_BigMole, so the AnimalController has no ordinary mole to spawn. The helper is also tied to one component type, and it changes the object returned by Resources.Load in place rather than working on a scene-builder copy.

I want one helper for both kinds. I make it generic over the animation manager, constrained to Component, and pass the SceneBuilder in so it can take the loaded object through b.Prefab. That way the scene gets its own prefab instead of an edited loaded asset. Because T is only known to be a Component, I cannot write m_IsBigAnimal directly. I set it through SceneBuilder.Set by name, which the file already uses for other fields. This relies on MoleAnimationManager having a field called m_IsBigAnimal like the Funassyi one, which is worth checking, along with the "start/Mole" and "start/BigMole" resources each carrying a BoxCollider and the matching manager. I keep the tag and collider size the same for all four, so touch handling treats them alike.

Tests should check that a mole comes up on empty ground and drops a flower seed when touched, and that the big variant is marked big. Moles now appearing on the field could get in the way of taps in existing tests. Those tests probably need their timing or tap positions looked at, and the Funassyi pear event should still drop pears.